The walk-back control can get stuck. If the player lifts their finger while the game is paused, or the system cancels the touch, the character keeps walking back after play resumes. Releasing or losing the touch should always stop walking back.

Today `PlayerWalkbackInput` returns early when `TimeManager.Instance.IsPaused` is true, the same as when `character.Blood` is at or below zero. During a pause the touch loop never runs, so a `TouchPhase.Ended` for the tracked finger is never seen. `fingerId` then stays at the old finger's id. After unpause the walk condition `fingerId >= 0` still holds and the character walks left on its own. A `TouchPhase.Canceled` touch is ignored completely, so it leaves `fingerId` stale in the same way.

My fix keeps the touch bookkeeping running while paused and moves the pause check into the condition that sets `GroundWalk`. That way, pausing still blocks movement but no longer hides touch releases. I also treat `Canceled` the same as `Ended`. Tests should cover three cases: a finger released during pause, then unpause, must not walk back. A cancelled touch must clear the state. A touch held while paused must not move the character.